When searching for elements around a spatial element, the second search method fails with an exception if no bounding-box collector can be built for the element. The method above it copes with this by returning nothing. This method should behave the same way and return an empty result, so callers do not crash.

Right now the method builds a categories filter, an empty result list and the element's UniqueId. It then asks FilteredElementCollectorUtilities.GetFilteredElementCollectorByBoundingBoxXYZ for a collector, and straight away calls OfClass or similar methods on it depending on searchOnlyForInstance. The comment there even admits that, unlike the method above, the null case is not checked. So when the utility returns null, probably for a spatial element with no usable bounding box, the chained filter calls throw a null reference exception.

I'll match the sibling method: right after getting the collector, check for null and return the still-empty list. This keeps the return type and what callers expect, and avoids throwing an exception that the other method doesn't throw. I'll also update the comment to describe the new behaviour. A test should pin down that a spatial element whose collector comes back null gives an empty list and no exception, whether searchOnlyForInstance is true or false.